The deferred log-message closure in this file has no Invoke body, so a queued message never reaches the logger. When it runs against an ILoggerAdapterV1, it should write the stored message under the add-on's Id and Version at the matching severity. Without this, add-on log messages are lost.

The closure already stores addon, level and msg in its constructor. Nothing turns them into a call on the logger. The four-way writer closures (LogWarnClosure, InfoLogClosure, DebugLogClosure, LogErrorClosure) each take the logger and an (id, version, message) triple. So the cleanest fix is to pick one by level.Tag and invoke it, rather than calling the logger methods directly. Warn, Info and Debug get their own writer. Every other tag falls to Error, so an unexpected level still gets written at the highest severity instead of being dropped. The addon is generic, so I read Id and Version through dynamic and cast them to string and int. If a type lacks those members, that fails at runtime, and I should probably check what the callers pass.

The sibling closures in the other variants follow the same pattern with their own writer class names. I will keep this one consistent with them. A test should queue one message per level and check that Warn, Info and Debug each hit their matching logger method. It should also check that any other level hits Error, always with the add-on's Id, Version and the message unchanged.